The native-messaging host ignores two requests from the browser extension. "createNewEmptyDocument" and "publishInActsDatabase" do nothing and never send a reply, so the web side waits forever. A new empty act should be created at the save path the page gives, using the configured default legislative body, and the editor should open on it. A document sent for publication in the acts database should be fetched from the ZSI service and opened in the editor. Any failure, such as having no legislative bodies defined, must come back as readable error text rather than silence.

Right now the host's CreateNewEmptyDocument and PublishInActsDatabase handlers have empty bodies. They never call the controller and never call sendMessage, so the extension gets no answer. Neighbouring handlers already follow one pattern. They deserialize the function arguments with DeserializeToSaveFileInfo or DeserializeToOpenFileInfo, call the controller, and reply with a NativeMessage built from the incoming message. On an exception they put e.Message into ErrorText. I'll fill both bodies that way. Create takes a single SaveFileInfo. Publish takes an OpenFileInfo first and a SaveFileInfo second, and passes both to controller.PublishInActsDatabase.

Letting exceptions escape, or answering only on success, is not good enough here. The user needs to learn why nothing opened. The case I care about most is an empty LegislativeBodies list, which should produce "Nie zdefiniowano żadnego organu wydającego!". So the catch branch still sends a full reply, with the error text filled in.

The tests should drive the real message path. For create, the test sends "createNewEmptyDocument" with a save path to pusty.zipx under Root. It checks that the reply answers that function and has an empty ErrorText. It also checks that the document's sole author has NameGenetive "Rady Miasta Przykładowo", and that an editor process was started on that path. Then it clears the bodies, saves the config, sends the request again, and expects the error text. For publish, the test places do-bazy.zipx in the fake ZSI folder under DOC-8 and sends the base64 open info. It checks that the file lands byte-for-byte identical under TMPDIR\Legislator and that the editor is started on that copy. Comparing against uchwala.zipx assumes CreateAct produces that file, which I should confirm.